The PeakShift value that the provider returns, and the document it sends to the settings device, sit inside an outer element named for the operation. Today the provider cannot read or build such documents as typed data, so the weekly peak-shift schedule cannot be parsed or set reliably. This matters because tests need to read back and check that schedule.

Today the model has an Output class rooted at an element named "Output", which holds Data with one entry per weekday. There is probably a matching Input too. The device's peak-shift documents wrap these in an outer element: GetPeakShiftTimesOutput around Output for reads, and SetPeakShiftTimesInput around Input for writes. Deserializing straight into Output therefore fails on the outer element. I will add two small root classes, each holding the existing Input or Output as a child element. I prefer this to renaming the XmlRoot on Output or Input, because other code may still serialize those on their own. Output keeps its own root and stays usable alone.

Other changes go with this. CaslCommand is created with new instead of through its COM CLSID, so the provider can run inside a plain process. In exec, the decode-failure and rollback branches return at once. The code that builds the set request at the second CaslCommand call still needs a look, to confirm it wraps its input the same way. A test should take the PeakShift item from get, deserialize it through the output wrapper, and check that a day such as Saturday has a non-null Timespan.